The house scene has nothing the player can pick up and carry, so carrying props is never checked. A held prop should stay in front of the player and turn with the view about the world's up axis. Without a check, a wrong tilt or a prop left behind would go unnoticed.

The house tests already cover doors, the note and the radio through the scripted Play helper, but the house setup in Setups has no physics prop. So I am adding a Box at (25, 1, -5) with the "Physics" tag, a Rigidbody and interaction_player_physics. It is laid on its side with an euler rotation of (90, 0, 0), so its local up points along a horizontal axis rather than the world's. That makes the rotation check meaningful: a prop turned about its own axes instead of the world up axis would end up visibly tilted.

The test waits as the other tests do, reaches the box with Reach("Box", 25, -8), and then moves the mouse right while holding the button. I pin down two things. The box's x goes past 26, so it is carried forward and not left on the floor. Its rotated up vector has x above 0.5 and y close to zero, so turning right swings its side right and keeps it level. The failure message prints that vector.